The main view model's partial files no longer build against the current GNSS link API. They still use an old name for the "receiver not found" status and an old name for the routine that switches the receiver to UBX. Each partial also repeats the base-type list. The view model should compile again, with its connection behaviour unchanged.

In this partial, after a failed port open, the status message is chosen from openResult.Status: PermissionPending asks the user to approve and press connect again, and anything else reports "포트 열기 실패" with the detail. A separate branch shows the "수신기를 찾지 못했습니다" notice when the status is GnssLinkStatus.NotFound. Further down, when SwitchReceiverToUbx is set, it awaits SendUbxSwitchCommandsAsync and returns. The status enum probably names that member DeviceNotFound now, and the UBX routine is probably SwitchReceiverToUbxAsync. The sibling partials show the same kind of drift elsewhere, for example PhoneLocationStatus.Ok, NtripConnectionState.Disconnected, renamed FixQuality members and LoadImagesAsync. I'll use the current names and not add aliases, so each concept has one name.

I'll also strip ": ObservableObject, IAsyncDisposable" from this partial, as the siblings do. I still need to check that at least one partial keeps that base list, or the class loses ObservableObject. Tests should check two things. A device-not-found open result must still show the notice. Setting SwitchReceiverToUbx must still run the UBX switch and return early.